When the gem pool runs out of free rubies, a ruby flow quietly skips the gems it cannot spawn. Their share of the value is never reported through OnRubyReach, so the player loses currency. Every unit of a flow's value should arrive, even when the pool is exhausted.

Both spawn loops, the distorted one and the two-step one, ask ObjectPooler for a pooled Ruby for each gem. When the pooler returns null, the comment says that gem and its share are simply skipped, and the delay does not advance. Each gem's share is perValue plus one extra unit for the first leftover indices, and that share only reaches the listener when the gem lands and fires OnRubyReach. So if the pool is exhausted, the total credited comes in under the requested value. I plan to add an else branch in both loops that calls OnRubyReach right away with the same share the gem would have carried, guarded by a null check on the event. I am not growing the pool or queueing the gem for later. Paying out at once keeps the totals right without extra state. The delay still does not advance in that branch, so the gems that do spawn stay evenly spaced. I will update the comment to match.

A test should exhaust the pool with several flows in a row, using both movement types, and values that do not divide evenly. That exercises the leftover split. After enough engine steps, the test should assert that the reported values sum to the full total requested, 1040 for flows of 1003, 30 and 7.